The sprite base class in DraneRex.Shared.GFXSprites keeps its active tween in a protected field named `aag`. The name tells a reader nothing about what the field holds. Every tween-related method refers to it: starting, cancelling, pausing, skipping, completing and clearing subscribers. That makes these methods harder to read and review than they should be. I want the field to have a name that says it holds the sprite's current Tween. The tween lifecycle must keep behaving exactly as it does now.

The sprite base class holds a single `Tween` reference in a protected field called `aag`, next to `timer` and the visibility and touch flags. It is unclear what `aag` is meant to stand for, and the type is the only hint that it is the sprite's active tween. Every method that manages that tween goes through this field. The method that builds a `Tween` from `tweenArgs` cancels any existing one, subscribes `_OnTweenComplete` and `_OnTweenChanged`, starts it and returns it. `CancelTweens` clears subscribers, destroys the tween and nulls it. `MoveToEndAndDestroyTween` pauses it, jumps it to its final position, unsubscribes, destroys and nulls it. `_OnTweenComplete` does its own unsubscribe and destroy, then raises `SPRITE_SEQUENCE_COMPLETE`. Along with these, `_ClearTweenSubscribers`, the pause/resume toggle and `SkipThroughTweens` all reference `aag`.

The need is readability only. Nothing is broken at runtime. I'll rename the field to `tween`, which matches the type, the `tweenArgs` parameter and the method names around it. I'm choosing a plain rename over wrapping the field in a property or reworking the lifecycle. A property would add indirection without helping anyone, and touching the lifecycle logic would mix a behavioural change into what should be a purely cosmetic one.

Every use has to change together: the declaration, the null-conditional `?.Pause()`, `?.Resume()`, `?.ToFinalPosition()` and `?.Destroy()` calls, the null checks, the event `+=` and `-=` lines, the assignments to null, and the `return` in the start method. The order of operations in each method must stay the same. In particular, `MoveToEndAndDestroyTween` must still pause and finalize before it unsubscribes, and `_OnTweenComplete` must still detach and null the field before it invokes `SPRITE_SEQUENCE_COMPLETE`.

The field is protected, not private, so subclasses may read or assign `aag` directly. Those uses would stop compiling after the rename. I still need to search the project for derived sprite classes that touch the field and update them in the same change. That includes overrides of `_OnTweenComplete` or `_ClearTweenSubscribers`, which are virtual and probably overridden somewhere. I also need to check that no subclass or local already declares a member called `tween`. A conflict there would either fail to compile or, worse, shadow the field silently in a derived class.

The name `tween` is also common as a local variable. Inside these methods, though, the field is the only `tween` in scope, so the unqualified references resolve to it. Any subclass method with a local or parameter named `tween` would hide the field, and that is another thing to look for during the search.

No new behaviour is introduced, so tests should confirm nothing moved. Starting a tween on a sprite should return a non-null tween and raise `SPRITE_SEQUENCE_COMPLETE` with the args' `ID` once it finishes. Calling `SkipThroughTweens` should leave the sprite at the tween's final position with no active tween. `CancelTweens` should cancel on the children it iterates and leave no tween behind, so that a later completion doesn't fire the event. Pausing and resuming with no active tween should remain a no-op.